The Porcelain Throne shows no description when players look at it in the Hammer build menu, so nothing tells them what it does. It should carry a short in-game description: sitting for a moment clears active food, and standing up cancels. This is needed so the mechanic can be discovered.

The registration test already pins the throne's prefab name, display name, category, crafting station, resources, and the RoyalFlushSeat/Chair components. Nothing checks the piece's m_description, which means it is probably empty and the build menu shows only the name. The fix is to set the description where the piece is configured, probably on the same piece config that sets the name and category. That is simpler than assigning m_description on the prefab afterwards, and it keeps all the metadata in one place.

The text should read "Answer nature's call. Sit for a moment to clear active food. Stand up to cancel." It has to match what RoyalFlushSeat actually does, so I should check the seat's behaviour against the wording. The test needs an exact-equality assertion on piece.m_description, placed next to the name and category checks. Then any later edit to the wording has to be deliberate.